Callers of these X++ application classes from C# cannot call the optional-parameter methods naturally. Today validate, validateCore and parmPromotionRefRecId can only be invoked through the generated form, which takes an extra flag saying whether the argument was omitted. We want plain calls such as validate(), validate(calledFrom), parmPromotionRefRecId() and parmPromotionRefRecId(recId) to work and keep X++ optional-argument behaviour. The same applies across the sibling classes.

Right now the class only has the generated signatures. One is validate(XppObjectBase _calledFrom, bool) where the trailing bool marks the argument as defaulted, and validateCore and parmPromotionRefRecId/parmPromotionRefRecIdCore work the same way. Those methods are hidden with EditorBrowsable(Never), and a C# caller has to know the convention and pass true or false by hand. I'll add thin public overloads that fill in the flag. The no-argument form passes default(XppObjectBase) or default(long) with true, meaning omitted. The one-argument form passes the value with false. This keeps all real logic in the existing methods, so the default-value handling inside them still decides what an omitted calledFrom or recId means. I won't reimplement defaults in the wrappers.

I'm marking the validate overloads DebuggerHidden so stepping goes straight into the real method. I'm only adding a no-argument validateCore, because validateCore(calledFrom) would collide in intent with existing call sites. Here parmPromotionRefRecId is non-virtual, while in a sibling class it is virtual. Overload resolution still needs a look: a literal call with one argument must bind to the new overload, not the two-argument one with its DefaultParameterValue. Tests should check three things. validate() behaves like the omitted case. validate(x) passes x through. parmPromotionRefRecId(v) sets and returns v, while parmPromotionRefRecId() only reads. The same pattern goes into the other classes that change alongside this one.